Objects that should only show (or only hide) when the player wears the goggles, or when a particular lens is selected, never react. The goggles have activation and lens events, but nothing ever raises them, and other components cannot ask whether the goggles are on or which lens is current. Saving the goggles' lens state also needs to produce the right kind of save record. Separately, a white-flash effect needs a way to lift the goggles' light dimming. Goggle-dependent visibility should follow the goggles reliably, including for objects that appear while the goggles are already on.

Goggles already declares OnActivated, OnDeactivated, OnLensEnabled and OnLensDisabled as GogglesDelegate events, but nothing invokes them. Activation sets Active = true after triggering 15 noise frames, deactivation sets Active = false, and ChangeLens just swaps CurrentLens, writes PersistentVars.GogglesCurrentLens and toggles DofShader. Anything that listens, such as GogglesVisibility, which wants to subscribe in Start and match on a lens name, gets nothing. Active is private, so a late subscriber cannot find out the current state either. Event arguments that carry a lens name are needed, so I will define them alongside the delegate inside Goggles.

I will raise each event at the point where the state has actually changed: OnActivated right after Active becomes true, and OnDeactivated right after it becomes false, both carrying Lenses[CurrentLens].name. In ChangeLens, OnLensDisabled has to fire before CurrentLens is reassigned so that it names the lens being left. OnLensEnabled fires at the end, after the DoF handling, so it names the new lens. Every call is null-checked, because an event with no subscribers is null. Another option would be to have listeners poll the goggles every frame, but events fit the existing declarations and leave GogglesVisibility with nothing to do between changes. For the starting state I am adding read-only IsActive and CurrentLensName. GogglesVisibility can then call its own handler once in Start instead of waiting for the first toggle.

SaveData casts its argument to GogglesSaveData. Unless Goggles supplies that object itself, the base class probably hands in something else and the cast fails, so I will override CreateSaveData to return a new GogglesSaveData. The existing note that lenses are saved by name still applies, and I am not changing how they are written.

For the flash, I need every GogglesFX on the object. PostFX is probably declared in the other part of this partial class but never filled, so I will fetch it with GetComponents<GogglesFX>() next to the DofShader lookup, before CreateMaterials. A static ForceLight then sets LightRatio to 1.0 on each one. It returns quietly if there is no Instance or PostFX is null, because a flash can happen in a scene without goggles. CurrentLensName indexes Lenses directly, so it assumes the list is non-empty. Whether every scene guarantees that still needs a look.

Tests should check the following. Activating raises OnActivated once, carrying the current lens name, and IsActive becomes true. A lens change raises OnLensDisabled with the old name and then OnLensEnabled with the new one. Deactivating raises OnDeactivated. A GogglesVisibility that starts while the goggles are already on should take the right visibility at once, both with and without a Lens filter. ForceLight should leave every GogglesFX at LightRatio 1.0 and should not throw when there is no Goggles instance. A save and load round trip should keep the current lens.